A line holding only a function call or a constant, such as "sqrt(16)" or "pi", should print its value. An unrecognised character such as '#' should be reported as an unknown symbol with its hex code, and the lines after it should still run.

When a line starts with a keyword, the parser creates an internal expression and registers it with Executor.AddExpresion. It then lets CSimpexKeyword parse the rest of the line. The keyword's node is never attached to that expression, so the expression probably has no root to evaluate. I will set the expression's root to m_Keyword.Node right after the keyword parse. The alternative is to re-wrap the call in an assignment, but attaching the node keeps the "Internal expresion N" naming as it is.

The unknown-character branch only fires for a Comment-class token of type Empty. The tokenizer probably hands back such characters as Symbol class, so '#' never reaches the hex message. I will test for Symbol there and fix the comment example to read '#' and 0x23. The tests should pin down that sqrt(16) gives 4 and pi gives 3.14159265358979, with no "Wrong expression" in the output. They should also check the exact text "Unknown symbol found # - 0x23" and that "e = 3" on the next line is still evaluated.